Three fields on the Exchange restore options message, pstFilePath, diskFilePath and targetMailBox, have field metadata that calls them string arrays. On the property itself and in the XML they are single strings. Any code that reads this metadata, whether to serialize, to deserialize or to inspect the message generically, sees the wrong type and may treat these values as lists. The metadata should describe all three as plain strings, both when one field is looked up by id and in the full field list, so it matches what the message actually carries.

Right now the restore options class answers type questions from two places. One is the switch lookup keyed by field id. The other is the method that builds the full list of Fdef entries. Both declare pstFilePath (1009074), diskFilePath (13317246) and targetMailBox (14320067) as PrimitiveType.StringArray. A comment already in the lookup admits the problem: the three are declared StringArray here but are single strings on the property and in XML. The metadata is simply out of step with the data. Anything driven by Fdef, such as a generic serializer or a reflection-style dumper, would probably try to write or read these as collections, or fail to match the scalar value the property holds.

The fix is to make the declared primitive type String in both places, so a lookup by id and a walk of the full list agree with each other and with the property. I am keeping field names, ids and the two trailing boolean flags as they are. Only the type argument is wrong, and the ids are what callers key on. The other fields around them, such as externalRestoreEndpoint, emailDomainOverride and blobDestLocation, are already String. Now that the mismatch is fixed, the comment explaining it is stale, so I am dropping it.

Another option would be to change the properties into arrays to match the metadata. That would go against the stated XML shape. It would also break every caller that assigns a single path or mailbox name, so correcting the description is the smaller and right fix. The same kind of correction is being made in sibling contract classes. permissionIdList and errorMessage go from string array to string. A password field goes from DateTime to String. jobId and objectType go from Decimal to Long. So this is one consistent sweep that brings Fdef types in line with their properties, not a one-off change.

The two copies are the edge case that matters. If I fix only the switch or only the list, consumers that use different entry points would disagree, and that is worse than being uniformly wrong. So I am changing all six places: three in the lookup, three in the list. The lookup nests a switch per bucket. targetMailBox sits under case 7, diskFilePath sits in the bucket before it, and pstFilePath sits in an earlier bucket. I am checking that the id in each Fdef still matches its case label. I also still need to look at anything that has come to rely on the StringArray declaration, such as a serializer path that wraps or unwraps these values as lists. After this change it will get a scalar. Any existing XML produced under the wrong metadata would also need a look, if such XML was ever persisted.

Nothing else in this file should need to change. Property declarations, other field ids, and the enum and class fields like exchangeRestoreChoice, restoreTimeRange and dagClient are untouched.

A test should look up each of the three ids through the single-field path and assert PrimitiveType.String. It should also assert that the full field list has exactly one entry per id with the same type, so the two sources cannot drift apart again. A round-trip test would also help: set each property to a single value, serialize to XML, deserialize, and confirm the value comes back unchanged as one string and not as a one-element list. If the test harness is shared across these contracts, the same checks could cover the sibling classes fixed in this sweep.